The PPT catalogue test only pins loose properties of each template-type list: its applyType code, that it isn't empty, that every entry also appears in the flat template list, and that the counts add up. It does not check that each list holds exactly the entries its source data defines, in that order. The test should compare each list against its own source data.

Today the test builds the nine templateTypeDataNList collections and, for each index n, derives the code 1 << n. It checks that templateTypeList has a matching code, that the list is non-empty, that every item's applyType equals the code, and that each item appears in templateList. It also checks that the type-list count and the total template count line up. None of that catches a list that is reordered, has an entry dropped, or has one swapped with a neighbour's as long as applyType and templateList still agree.

The source of truth is the static string fields on PptCommonDate named templateType{1 << n}Datas. I read each one by reflection, using the same 1 << n naming. I parse it with JArray from Newtonsoft.Json.Linq and assert that its id sequence equals the view model list's ids, in order. That covers membership, count and order in a single check, so the older assertions on applyType, templateList and the totals become redundant and go. A missing field name should fail loudly through the null-forgiving GetValue. The later checks on the other two PPT pages stay as they are.